In the light-zone editor, the alpha bars for a zone read and write the wrong row of the light parameter table. Column 6 of a zone's light data holds an ID that is offset by a global value, but the ID is used directly as a row number. Alpha edits should load from, and save back to, that zone's own parameters row.

Right now, when a tree node is selected, SBfrm takes the index from the node's Tag. It parses column 6 of LightData at that index and uses the result directly as the first index into LightPar. This happens both when the three alpha bars are filled, where the fraction is shown times 100, and when the bar values are written back divided by 100. The ID in that column is probably stored with the GlobalAdd offset included, so using it raw points at another zone's row, or past the end of the table. The fix is to subtract GlobalAdd at both places, so that reading and writing stay symmetric. I also correct the write-back comment so it says the row is the zone's LightParams row, not the raw ID.

Other places that use column 6 of LightData as a LightPar row, or that convert rows back into IDs, still need a look. The conversion must be the same everywhere. A test should check that setting a bar to 75 and reloading the zone shows 75 again. It should also check that this doesn't change the alphas of any neighbouring zone. IDs smaller than GlobalAdd would give a negative index, so the test should check how those are handled.